Right now, code that calls WriteFileAsync cannot tell when ConfigFile.xml has actually been written. It also cannot catch a failure during the write, because the method is fire-and-forget. Callers need to wait for the write to finish and see its errors. Otherwise they may read a half-written or stale config, and failures are lost silently.

WriteFileAsync is declared async void. It swaps each "ç" in the input for a newline and then awaits a Task.Run that writes the text with a StreamWriter. That StreamWriter overwrites the file as UTF-8. With async void, control goes back to the caller as soon as the first await is reached, so the write may still be running. Any exception from inside Task.Run goes to the synchronization context instead of to the caller. The fix is to return Task so the body stays the same and callers can await it. I could leave async void in place and wrap the body in a try/catch, but then nothing could know when the write is done. I also update the comment that describes the old limitation.

Input that is null or empty should still write nothing and return a task that is already complete. Every call site probably needs a look, so each one awaits the task, or deliberately discards it, rather than starting the write and moving on. A test should await WriteFileAsync and then read ConfigFile.xml straight away, checking that "ç" has become a newline. It should also check that a failure during the write reaches the awaiting caller.